In the phonebook import settings dialog, OK (F2) closes with DialogResult.OK even when no group is chosen. Cancel (Esc) is the one that checks the group and then reports Cancel. OK should ask for a group and keep the dialog open, and Cancel should simply close.

Right now ToolbarButtons wires ButtonType.Close (F2) to ucToolbarProperty1_Close, which sets DialogResult.OK and closes without looking at cboGroop. ButtonType.Cancel (Esc) goes to ucToolbarProperty1_RefreshClick, which shows a message when the group value is 0 or less and otherwise closes with DialogResult.Cancel. So the validation sits behind the wrong button, and the result codes are reversed for what callers probably expect.

I keep both handlers and their names. I swap which button each one is attached to, then flip the DialogResult each sets: Close becomes Cancel and RefreshClick becomes OK. The KeyDown forwarding goes through the toolbar buttons, so the keys follow along without their own change. Only its comment and the handler summaries need updating. The test should leave cboGroop with no selection and press OK. It should expect DialogResult.None and exactly one message. Then it presses Cancel and expects DialogResult.Cancel with no further message.